The SOS alert cannot tell whether an SOS message has just arrived or whether a driver opened an old one by long-pressing it in the chat list. Both cases probably behave as if the SOS were new. The alert should know which case it is in, so reviewing an old SOS does not act like a fresh emergency.

Today the chat screen's long-press handler calls DriverChatSOSAlert.Show(message) for SOS messages from another driver, once the session is loaded. The incoming-message handler makes the same call for a new DriverSOSMessage. The alert gets nothing that tells the two apart. I plan to give Show a boolean. The long-press path passes false and the live arrival path passes true, so the alert can probably keep its new-arrival behaviour for real arrivals only. A boolean fits better than a second method, because the dialog's content is the same and only the trigger differs. OrderCapturedConfirmDialog.Show gets the same kind of flag at its call site. The long-press guard for SOS type and sender stays as it is.

In the same handlers I am replacing the local SoftKeyboardHide(_view) helper with the extension call _view.SoftKeyboardHide(). Any other callers of the old helper still need a look. A test should check that a long-press opens the alert with false and a live SOS opens it with true.